The entity save and upper-casing helpers in the component model layer are harder to read than they should be. Save keeps a second local name for the context it already has. The upper-casing loop uses vague names. A comment about key lookup refers to a keyMembers[0] access that Save no longer performs, which misleads anyone chasing a failure there. Please tidy this code, along with similar noise elsewhere in the solution, so it reads plainly and the comments match what the code does. Behaviour must not change.

Save reads the DbSet, the entity's entry and its key members. It then copies Context into a local dbContext that it uses only once, to get the entry for the found or newly created target. That alias adds nothing, so I call Context.Entry(target) directly. This is only equivalent if Context returns the same instance on every access. If it builds a fresh context per call, the entry would come from a different tracker than the DbSet. I need to check that getter before relying on the change. The other Context uses in Save already assume a single shared instance, which makes this probable.

The comment in GetKeyMembers says an unmatched model namespace yields an empty array and that "the caller's keyMembers[0] throws". Save no longer indexes the first key. It projects every key member's current value into the Find call, so composite keys work. The point of failure is now that lookup, and I reword the comment to say so. I leave the matching rule itself, "Model." plus the class name, alone. This pass is about readability, not lookup semantics.

In the upper-casing method, arr and objvalue only describe their types. I rename them to say what they hold. The property read, the string-type check, the null guard and the culture-dependent ToUpper stay exactly as they are, so the result is identical. The related files get the same treatment: redundant ToString calls on strings, nullable ints parsed from their own text, throwaway locals and misspellings like DerializeXElement. Tests should confirm three things. Save still finds an existing row by a composite key and still adds a new one when nothing matches. Save still copies scalar values onto the tracked target. Upper-casing still converts non-null string properties declared on T and leaves null strings alone.